In ControllerChallengeScript, the names of the block-check pair read backwards. The public method that starts the scan is called CheckBlockInScene, and the coroutine that does the work is called StartCheckBlockInScene. Readers and callers get confused about which one to call. The names should match what each one does.

Right now the public void CheckBlockInScene(string str) only calls StartCoroutine on the private IEnumerator StartCheckBlockInScene, which does the actual scan and clear loop. So the "Start" prefix sits on the thing that is started, not on the thing that starts it. That is backwards from how Unity code usually reads. Callers in the dragging script, the tutorial coroutine and UsedHammer all show the mismatch. I'll swap the names: the public wrapper becomes StartCheckBlockInScene and the coroutine becomes CheckBlockInScene. I prefer a swap over a new name so both familiar names stay in use.

This is a rename only. Behaviour must not change. Every call site has to follow. The two calls in DragingScrpit go to the public starter. The tutorial call does too. UsedHammer keeps calling StartCoroutine, but on the renamed coroutine with its hammer arguments. Other callers may exist elsewhere, and I still need to search the project for them. A compile is the main test. A quick check that placing a block and using the hammer still clear lines would pin the behaviour down.